The smart signals aggregate factory takes its subscription manager, time span provider and task factory in its constructor but throws them away, and it cannot build anything. Callers need to get a subscribable aggregate from a request's list of smart signals.

Right now the constructor of the smart signals aggregate factory receives smartSignalsSubscriptionManager, timeSpanProvider and taskFactory and does nothing with them, so the dependencies are lost. It also has no way to produce an aggregate. I'll store the three dependencies in fields and add a Create method that takes an IList<ISmartSignal>. It returns a SmartSignalsAggregate built from the subscription manager, the list, the task factory, and a subscription delay. The delay comes from _timeSpanProvider.GetTimeSpanFor(TimeSpanType.SubscriptionDelay).

The price alerts factory passes the whole provider to its aggregate. I don't follow that here, because SmartSignalsAggregate's base Subscription constructor wants a TimeSpan. So I resolve the delay in the factory, the same way the margin factory does. The list is passed through as is; the aggregate doesn't copy it. A test should check that Create returns an aggregate whose GetSmartSignals gives back the same list, and that the provider is asked for SubscriptionDelay.